The companion ".gck" file for each entry is never picked up, even when it sits right beside the open file, so it is not registered. The check should look for the key's ".gck" file in the open file's folder, independent of the working directory.

Right now the existence test takes the entry's KEEKHNOKHEFGELADOGICOMKMCGIAHLJEFHGD path and strips it to a bare name with Path.GetFileNameWithoutExtension, which also drops the directory. It then Path.Combines that name with ".gck" as a separate path segment. The result is something like "name\.gck", resolved against the process working directory, so it almost never exists. The registration call that follows, HAMIHJLJOJCFLNLCPFLJJGIDADMFHEDLGDPN(key, ".gck"), is keyed by key and extension, not by the entry's path. The check should ask about the same file that gets registered.

So I build the path from the directory of FOLFFEGMJEHOCCLAEPLMICIMPOHICAMHCNIO.ELHGNCOKEDJFMFIMLMANBHCPOMNCDDPPNKOE plus key plus ".gck". I use the existing PathTools helper, which takes exactly that directory, name and extension triple, instead of patching the old expression with Path.ChangeExtension on the entry path. That alternative would still tie the check to the entry's own location rather than the key.

Path.GetDirectoryName can return null or an empty string, and I still need to look at how the helper handles that. A test should place key.gck next to the open file and confirm it is registered even when the working directory is elsewhere. A second test should confirm that nothing is registered when the file is absent.